The test harness puts its objects in the wrong places on the Canvas. Mission entries, the gameplay dragon readouts and the lair's upgrade and unlock objects sit at the top level, so a dump of the screen lists them whether or not their panel is open. Panels that are open but empty, such as the ad and tutorial-end screens, do not show up at all. Tests therefore cannot check that opening or closing a screen shows or hides the right things. The harness should nest objects the way the real scene does, and the job tests should assert real visibility.

Right now `look` walks the top-level children of the Canvas. It prints each one that is active and has children. The scene builder leaves the mission entries, `gui.main`/`first`/`second` and the lair's `firstOne`…`firstFour` and `firstUnlockButton` directly under the Canvas. So a test sees "main: health:" as its own line and "second: title:" even when the missions panel is closed. `firstUnlockButton` also appears no matter which lair state applies. The current assertions only prove that an object exists, not that a player can see it. An active panel with no children, such as the ad or the tutorial end, is skipped entirely, so "the ad is showing" can't be asserted.

The scene builder will parent these objects into their panels, as in the real scene. That means missions into `gui.mission.panel`, the dragon readouts into `gui.gameplay.panel`, the upgrades into `lair.firstUpgrades`, and the unlock button into `lair.firstUnlock`. Once that is done, the existing recursive `shown` prints them with a path prefix, such as "main/health", "second/title" and "firstUpgrades/firstOne/title", and they disappear with their panel. `look` should then list every active top-level child, including empty ones. The Canvas also holds sound sources that have no visual content. I'll exclude anything with an `AudioSource` instead of requiring children. That keeps the ad and tutorialEnd panels visible as "ad: " and "tutorialEnd: ".

Reparenting is better than teaching `look` about each panel's contents by name. It keeps the dump honest to the hierarchy, and a future object placed wrongly shows up wrongly. The cost is that several existing assertions change shape. "main: health: " becomes "main/health: ". The lair line becomes "lair: [firstUnlock/firstUnlockButton] | mainOne/…". The mission line starts with "mission: first/".

The ad test needs a way to open the ad panel through GuiManager specifically. A bare "press showAd" calls the method of that name on the game object's components, and the later "press showAd" is meant to drive the ad and the helper's fire timing. So `press` should treat the part before the dot as a component type name on the game object first. It should fall back to `GameObject.Find` only when no component of that type exists, so "press mainOne.buy" keeps working. Then "press GuiManager.showAd" should show "\nad: \n" and put the game in PAUSE. After the existing "press showAd" and waiting, "\nad: " should be gone, probably because the ad's completion closes it. I'll confirm that in GuiManager.

For the smoke-signal test I'll play the last tutorial level, 4, and kill whichever enemy has the eye. That way finishing it shows the empty tutorialEnd panel next to the game over screen with "cloudsCleared: 49", and tutorialLevel becomes 5. After "hideEndTutorial" and "handleGameOver", tutorialEnd must be absent and the grid must be 8 wide. The old "press hideMessage" step goes away because it is not part of this flow.

The tests should pin the hiding as well as the showing. The game over screen must not list "main/health". The lair should show the unlock button and no "firstOne" before unlocking, and the reverse afterwards. "second/" must be absent before showMissions and again after hideMissions, while the grid's active flag and the PLAY state checks stay as they are.